Signing in to Jira Cloud from the add-in misbehaves in two ways. An account email containing characters such as '+' arrives at the sign-in page mangled, so the prefilled address is wrong. After a successful sign-in, the create-issue step can run more than once, which risks filling the form repeatedly or creating duplicate issues. The Cloud flow should prefill the exact email, sign in, fill the form once, and create exactly one issue with its attachments. A wrong password should show the sign-in error once and close without creating anything. Automated tests should cover both outcomes.

Today the Cloud login builds the sign-in address by appending the username through Uri.EscapeUriString. That call leaves reserved characters like '+' untouched. In a query string '+' is read as a space, so an address like "first+jira@example.com" reaches the page as something else. Uri.EscapeDataString escapes the value as a single data component, which is what a query parameter value needs, so I'm switching to it. Other reserved characters benefit the same way.

The second problem is in the code that runs once the credentials have been submitted. It subscribes webView1.NavigationStarting to WaitForCloudLoginCompleted right before it starts the _dispatcherTimer failure countdown. The handler probably gets hooked up elsewhere in the flow too, or this code path runs more than once. Either way, completion can be handled twice, and the "Set customfields" step and the issue creation then repeat. I need to check where WaitForCloudLoginCompleted is wired up, to confirm the other subscription covers every path. Once that's confirmed I'm dropping this one subscription rather than adding guard flags. A flag would hide the double event instead of removing its cause. The failure timer stays as it is, so the wrong-password path should still surface an error.

To test against the local fake Jira, the Cloud sign-in host has to resolve to it. In the test constructor I'm setting the WEBVIEW_HOST_MAP environment variable to point that host at the local listener. This probably relies on the webview setup reading that variable; I still need to check that. I'm also pulling the log-counting lambda out of PageWithoutFormIsReloadedOnce into a shared Logged helper, so several tests can count log lines.

The success test uses Jira entry 1 with a '+' in the reporter email. It should pin down that "Set customfields" is logged exactly once more and that TEST-1 has the right reporter, the quoted summary and two attachments. It should also confirm that TEST-2 does not exist. The failure test sets the password to "wrong" and restores it in a finally block. It should expect a single "Error" message box, exactly one POST /login and no TEST-1.